Several generators name their locals as bare placeholders. The skill-up story builder uses text2, and elsewhere there are nameA/nameB/nameC, name2, mo and x. Readers can't tell what each holds. Rename them to describe their contents, without changing any generated text or behaviour.

In SkillUpAssets the story is built in one string variable. It starts from a random intro from introStrings. It then appends one random sentence from environmentSkills, martialSkills or cerebralSkills when skillCat exactly matches "environmental", "martial" or "cerebral". After that it appends a conclusion and runs string.Format with skillName, and the result goes into newElement.text. The variable is called text2, which says nothing about it and hints at a text1 that doesn't exist. Renaming it to storyText makes the flow readable. I'm not restructuring it, say into a switch or a lookup keyed by category, because this is a naming cleanup and the behaviour should stay identical.

The same treatment applies to sibling generators: the wildlife name parts become direction, colorOrName and animalName. The biome's name2 becomes personalName, and in Character, mo, x and the loop variables get descriptive names. Every reference to a renamed variable has to move with it. A test should confirm that, with seeded randomness, the story text, summary and generated names match what they were before.